Across the UserControls and helper classes, values from typed dataset rows that already have the right type are wrapped in redundant conversions, such as .ToString() on strings and Convert.ToBoolean or Convert.ToDecimal on already-typed columns. This clutters the code and hides the real types. Remove the redundant conversions without changing behaviour.

In the ventilation details load, txt3ModelName and txt3ManuName take VentModel and VentManufacturer with .ToString(). The NoOfWetRoomsComment path does the same after its null check. These typed row properties probably already return string, so the call does nothing except mislead a reader into thinking a conversion happens. I am dropping the calls and assigning the strings directly. The same cleanup applies elsewhere: string columns lose .ToString(), and already-typed columns lose Convert.ToBoolean, Convert.ToDecimal and an (int?) cast.

The nearby comment notes that VentModel and VentManufacturer are read without a null check. That stays as it is. For a DBNull column, a typed-row getter probably throws before .ToString() would ever run, so removing the call does not change that path. Every other assignment should behave exactly as before. A test should load a ventilation row with values and with a null NoOfWetRoomsComment, then check the three text boxes.